Across the test suite, the path to the settings file that names the database, and the code that reads the database path out of it, are written out again in many tests. One test class even keeps its own copy of the path. The wanted outcome is one shared place for both, so tests stay consistent and are easy to change.

In StartTests, the first-run test builds Path.Combine(Folder, "setting_db.txt") itself to delete the file. It then reads the file back with File.ReadAllText(...).Trim() to learn which database was created. The same read-and-trim is repeated in CloseTests and MainWindowTests, and the Harness Start function writes the file using the same combined path. ChangeLocationTests keeps a private Setting field for that path. If the file name or the trimming ever changes, every copy has to be found and changed.

I'll move the path into the Harness module as a public read-only Setting, next to Folder. I'll add a Database function there that returns the trimmed contents. Then the private field in ChangeLocationTests goes, and every test calls the shared helpers. A shared field is simpler than passing paths around, and the test module already exposes Folder the same way. Behaviour must not change. The first-run test should still show that the file is recreated and points to db_roof.onof in Folder.